Local stock search fails when the query contains the letters S, Z or E in either case. Typing pinyin initials such as "zgpa" for 中国平安 finds nothing. Queries made of pinyin initials or codes with those letters should find their stocks like any other query.

This cleanup routine strips or rewrites unwanted text with a chain of regex replacements. One character class holds 端一ロ因素 and also the Latin letters S, z, s and e. With RegexOptions.IgnoreCase, every s, z or e in any case is swapped for the whole string 恒生电子国际. A pinyin query like "zgpa" is mangled before it reaches the lookup, which probably explains why the local search misses such stocks. The nearby comment notes that these classes can make the result longer than the input, and for these letters that is exactly the damage.

The fix is to remove the Latin letters from that class and keep the CJK characters. The next line already replaces the same CJK set, so their handling does not change. Other callers may depend on this routine, so they still need a look. A test should pin that FindStockList("zgpa") returns 601318 for 中国平安.